The example program and the test suite each carry their own copy of the steps that start a hunt: registering the scenes, applying the KEY=VALUE PlayerPrefs, loading "hunt" and running the first frame. Each also has its own way of finding scene objects by name prefix. The copies can drift apart, so a test could start a hunt differently from the example it is meant to exercise. Both should share one startup path and one lookup.

Right now Main calls HuntScenes.Register, parses each argument into a key and an int, calls PlayerPrefs.SetInt right away, then calls Application.LoadLevel("hunt") and Engine.Frame(0). The test helper Hunt.Start repeats the same steps. Young finds the young with its own FindObjectsOfType query, and Hunt.Named does the same lookup with a prefix. I want one HuntScenes.Start that takes (key, value) pairs and returns the Manager, and one HuntScenes.Named. The example and the tests can then both call these.

Because Start now takes the prefs as pairs, Main has to parse every argument before any of them is stored. I collect the pairs into an array of (string key, int value), with TryParse writing straight into the value slot. On a bad pair the program prints the usage line and returns, as it does now. The difference is that nothing is stored if any argument is bad, which is fine. Main ignores the Manager that Start returns. The test helper still calls DeleteAll and sets timeScale before it calls Start. Every Hunt.Named call in JobTests switches to HuntScenes.Named. The existing JobTests already check the spawn order through Named, so they should keep passing and show that both paths behave the same.